Several gameplay and client callers need solar-system facts that the common helpers cannot answer yet. They need to know whether a system is wormhole space, the quest level a signal difficulty maps to, the full path of a scene animation asset, and which quest pool or delegate mission pool row applies to a system given how many entries its pool has left. Without these answers, that code cannot be written or built against the shared helpers. Each answer should come from the existing galaxy and config tables. Unknown ids or missing rows should give a neutral result, not a crash.

Today the helper class answers a few per-system questions, such as whether player sovereignty is enabled, by reading the galaxy editor channel info. Nothing yet reads a system's type, maps signal difficulty to quest level, or picks a pool-count row. Callers elsewhere expect those answers from this class. The other pieces they rely on are being added alongside: the SolarSystemType int constants, an Invalid target state, the extra ShipDestroyState names, a pass-through CalcPropertiesById on the client ship helper, and a default ctx on GetPropertiesByIdAdd.

The wormhole check reads GDBSolarSystemSimpleInfo through the GDB loader and compares SolarsystemType with SolarSystemType.Wormhole. The type is stored as an int, which is why the constants are ints and not an enum. An unknown id gives a null simple info, and I return false for it. The quest-level lookup reads the quest level table keyed by difficulty and returns 0 when no row exists. Scene animation assets are already configured with their full path, so that helper just returns its input. Callers then have one place to change if that ever stops being true.

The pool lookups are the only part with real logic. The pool-count-init row is keyed by the system's difficulty plus one, so I look it up with GetSolarSystemDifficultLevel(solarSystemId) + 1. From that row's QuestPoolCountInitValue I work out how much of the pool is used, as a whole percent. I clamp the remaining count into the range 0 to the init value first. That way a count above the init value reads as 0 used, and a negative count reads as 100. The result is truncated to an int, so an init value of 20 with 5 left gives 75. If there is no init row, or its value is not positive, I return -1 as a sentinel instead of dividing by zero.

Both the quest pool table and the delegate mission pool table are dictionaries keyed by a percentage threshold. I use one generic selector for both rather than writing the loop twice. It picks the row with the highest key that is not above the used percent. It doesn't depend on dictionary iteration order, because it tracks the best key seen so far. It returns null when the table is null, when the percent is the -1 sentinel, or when every key is above the used percent. Using Math and Dictionary means this file now needs the System and System.Collections.Generic usings.

Other options the code hints at seem worse. I could sort the keys, or assume the dictionary comes in ascending order and stop early. Sorting costs more for small tables, and the early stop relies on an ordering the loader may not promise. I could also make the percent helper public, but callers only need the resolved row, so it stays private.

Tests should pin down a few cases. The wormhole check should be false for an unknown id and true for a wormhole system. A missing quest level row should give 0. For the pools, a used percent exactly equal to a row key should select that row. A percent between two keys should select the lower one. A percent below the smallest key should give null, and a missing or zero init value should give null. Counts above the init value and below zero should land at 0 and 100 percent. A test should also check the difficulty plus one offset against real config data, since an off-by-one there would quietly pick the wrong init row.